The event accessors for HSValidated and HSValidating in this validator class are hard to read. Their compare-and-swap loops use locals named eventHandler2 and value2, which say nothing about their role. Later, the boolean returned by GetValidatedValueAndText is held in a local called flag, which hides what it means. Rename these locals so the add/remove loops and the validation check read clearly, and match the naming used for the same pattern elsewhere in the EvviTor namespace. Behavior must stay exactly the same: subscription semantics, thread-safety and the early return on failed validation.

Each add and remove accessor for hsValidatedEvent and hsValidatingEvent runs a lock-free loop. It reads the field into eventHandler. Inside the loop it copies that value into eventHandler2 and builds a new delegate, value2, with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing value2 as the new value and eventHandler2 as the comparand. The value returned goes back into eventHandler, and the loop repeats while that value differs from eventHandler2. The logic is correct, but the names make the reader work out which variable is the value the swap expects and which is the one being written. The "2" suffixes carry no meaning.

I want names that describe each role. The copy taken at the top of each iteration is the value we expect the field still to hold, so I call it snapshot. The delegate we try to store is updated. I keep eventHandler as it is, since it already tracks the latest value seen in the field. The same renaming is going into the sibling classes in this namespace. There, handler2/handler3 and autoValidateEvent2 become snapshot, updated and current. Using the same words here means the pattern looks the same wherever it appears. I could switch to C#'s field-like events and let the compiler generate the accessors. That would change the members' shape and is out of scope for a readability pass, so I keep the explicit loop and change only local names.

The third spot is in the validation path. A local named flag is passed as the out argument to GetValidatedValueAndText, and when it comes back false the method returns early. The name should say what the value means. I call it passValidated, so the check reads as "if validation did not pass, return". The variable validedValueAndTxt is misspelled, but I leave it alone to keep the change tight. Both the initial false assignment and the out argument stay as they are.

Edge cases turn on the behavior staying the same. Delegate.Remove on a handler that was never subscribed returns the same list, so the swap succeeds and the loop exits. Removing the last handler yields null, and the swap writes that null. Under contention, CompareExchange returns a value other than snapshot, and the loop retries using the fresher eventHandler. None of this depends on the names, but I must not mix up the argument order. CompareExchange takes the field, the new value, then the comparand, so updated goes second and snapshot third in every accessor. Swapping those two would quietly break subscription.

These are local renames inside method bodies, so no callers need to change. The other accessors in this namespace are getting the same treatment separately. Any remaining accessor elsewhere that still uses handler2-style names should probably get a look as well, so the naming ends up the same throughout. Nothing public is renamed.

Tests should pin down that nothing changed in behavior. Adding a handler to HSValidated or HSValidating and raising the event should invoke it. Removing it should stop further calls. Removing a handler that was never added should be harmless. Concurrent adds from several threads should all end up subscribed. On the validation path, input for which GetValidatedValueAndText reports failure should still return early, and valid input should still proceed with the returned value and text.